Looking up a localized text in the SBus module only works when a WPF application with pack URI support is running. Elsewhere, such as in unit tests or other non-WPF hosts, the dictionary fails to load and every key comes back unchanged, with only a console message to show why. A missing key also throws instead of falling back. Localized lookups should work without WPF, and an unknown key should simply return itself.

Today the static constructor of LocalizableStrings builds a ResourceDictionary from the pack URI for the SBus component. If that throws, the exception message is written to the console and Messages stays null, and Localized then returns the key. When the dictionary does load, Localized indexes it directly and calls ToString. A key that is absent gives a null there, so the ToString call throws. Lookups therefore depend on a running WPF application, and a missing key crashes the caller.

The texts already sit in Localization/LocalizableStrings.xaml, and the views merge it through its pack URI. I plan to ship an embedded copy of that file under the manifest name lanleLor.SBus.Localization.LocalizableStrings.xaml and read it as plain XML with XDocument. For each child element of the root I take the x:Key attribute in the XAML namespace and store the element's text in a string dictionary. I don't want to keep ResourceDictionary and just wrap it in more guarding, because that still needs WPF to load. The Quasator module is moving to a shared reader in the same direction. If the resource stream is missing, Messages stays an empty dictionary and Localized falls back to the key. A null key also returns null instead of throwing.

Messages changes type from ResourceDictionary to IDictionary of string to string. Any caller that indexes it and casts the result needs a check, and the project file must embed the XAML with that exact resource name. A test should load a known key, check that an unknown or null key comes back unchanged, and run without a WPF Application.